On a new PIT-37, choosing a public-benefit organisation in the field 124 drop-down does not reliably put that organisation's KRS number into field 125. Picking an organisation should fill the KRS box, so users do not retype a number the program already has.

SetDataSource currently binds the list to m_combo through DataSource and then sets DisplayMember. Bound items probably only show up in Items once the combo has a binding context. Until then, setting an index or reading the selected entry can fail, so the KRS lookup through m_krsMember gets nothing for field 125. I will add each entry straight into m_combo.Items and keep DisplayMember as it is. That way the list is filled as soon as it is set, whether or not the editor has been placed on a form. The list is static, so binding gains nothing here. The cast to IEnumerable assumes every caller passes an enumerable, which needs a check.

Separately, the page links call Select on the page control. That moves focus as a side effect when all that is wanted is a scroll. I will use ScrollControlIntoView instead, keep the PAGE_MARGIN correction and reword its comment to match.

A test should show the form, open field 124 for editing, pick index 1, then call UpdateField. It should then check that the field value is the upper-cased organisation name and that field 125 holds that entry's Krs. This relies on OppSettings.GetOpp() returning at least two entries.